In this form, the local names `dtvariable1` and `r1` say nothing about what they hold. That makes the date-difference and run-mode code harder to read and review. They should get descriptive names, with behavior left exactly as it is. The same cleanup is being done across the project.

`dtvariable1` holds `DateTime.Now`. It is used only to work out `dateDiff`, which is the number of whole days between today's date and the parsed `sign_update_date`. `r1` is the current `DataRow` in the loop over `dr`. Its `Setting_value` is compared with "Is_Mannualset" to decide whether `txtrunmode` shows Manual. Neither name tells a reader its role. I am renaming them to `now` and `row`. This fits the other renames in the project, such as `lastminutes` becoming `lasthours` and `window2` becoming `popup`. I am not extracting helpers or restructuring the loop, because the goal is readability with no change in behavior. The existing comments about manual versus automatic mode still apply.

Both names are local, so only their uses inside this method need updating. I should still check that no other local or field called `now` or `row` is in scope there, which would shadow it or fail to compile. Nothing observable changes: `dateDiff` and the run-mode text stay the same. A test only needs to confirm that this form still builds and shows the same run mode for both a manual and an automatic setting.